When an analysis project has to be saved next to the model, there is no shared way to work out its file name. The wanted behaviour: the name is the model's path with a different extension, or empty if the model was never saved. The update file is used first when one exists. An existing file must never be overwritten, so a free name has to be found.

Today, deciding where the .rtd analysis file lives is left to each caller. I want three small helpers in this module. The first takes TheRevitDocument.PathName and swaps its extension with IO.Path.ChangeExtension. It returns "" when the trimmed path is empty, which is the unsaved-project case, so callers can test for that. The second prefers TheFilePath, the update file, when it is set. Otherwise it falls back to the linked name with "rtd". I could check PathName inline at each call site, but one helper keeps the empty-path rule in a single place.

The third takes the name by reference and appends 1, 2, ... until TheFileSystemObject.FileExists says false. A name that is already free stays as given. Note that the counter goes after the extension ("House.rtd1"), not before it. That is a little odd, but it is simple. A test should pin down three cases: an unsaved document gives "", TheFilePath wins when set, and the suffix starts at 1. Callers probably still need to handle the empty result.